In the item-link handling of FPluginRelay, the local that collects the names of applied packs is called faceToFaceMessage. The name suggests a face-to-face feature it has nothing to do with, which misleads readers. It should have a name that says it lists the items granted and shown in the OK dialog.

The handler builds a string from the VisibleName of each pack it applies. It puts a newline between entries and uses firstItem so there is no leading separator. If FApp.HUD is not null, it passes that string as the message of OpenOkDialog, titled with the "ItemLink.Title" localized string. The string's only role is to list the items the user just received. Its current name, faceToFaceMessage, hints at some face-to-face feature and hides that role. I'll call it grantedItemsMessage, which names the content and its purpose.

This is a pure rename inside one method. The declaration, the two appends in the loop and the dialog argument all have to change together, and nothing else should. The string is still empty when no pack is applied, and the separator logic stays the same. No test should see any difference; a compile and a quick check that the dialog text is unchanged is enough.